The A320 scene builder used by the random scenario and the editors is an empty stub. Requesting the Airbus A320 scene therefore yields nothing usable. It needs to produce a complete, playable A320 scene. The aircraft scene should run the mass-gathering simulation manager. The cabin should sit where the scenario translation expects it, with the front at the main-gear distance and the rear one cabin length behind. The scene also needs section bottoms, crew seats at the exits, wing areas with their slides, a flood trigger, the audio sources the translation fills, and a game-over screen with retry, exit-to-menu and new-edit buttons. Without these, A320 scenarios cannot be translated or played.

BuildAirbusA320 currently has an empty body, so the random scenario and the editors get no A320 scene. The other builders in this partial class probably already share helpers: BuildAircraftScene, LoadAircraft, Make, Area and MakeButton, plus an exitGap value. I plan to build on those rather than wire up objects by hand. BuildAircraftScene with SimulationManagerForMG as the manager type gives me the base scene and the manager instance. LoadAircraft gives me the schema definition, which holds the exit names, overwing exits, seat row sets, cabin width and main gear distance.

The core issue is placement. The translation assumes the cabin front sits at MainGearDistanceFromFront, and the model's own layout doesn't match. I'll find the floor-level exits under "PlaneAndPlaceholders" by name and take the largest z as the front. I'll then shift every direct child of the plane by the difference. I snapshot the children with ToList before moving them so I don't touch the collection while iterating it. After the shift I recompute front and rear from the exits. HeadBottomLevel and TailBottomLevel go at those positions minus exitGap.

Each floor exit gets a CSeat object at its CrewPlace child's world position, taken relative to the plane's position. The wing area's z is the average of the overwing door positions. I'll create left and right wing colliders with Area, placed at half the cabin width plus 4 to each side, and hand their RedirectCollider components to manager.wingColliders. Several overwing exits share a slide, so I group by SlideName and create each slide once. Each slide is placed on the exit's side and gets a SlideModel child carrying an Animator, renderer and collider. That collider starts disabled and its child SlideCollider starts inactive, because the slide only deploys during play.

WaterActivator is a trigger box under the cabin, spanning its length and width plus a small margin. It's what floods the cabin. For audio, the translation fills placeholders rather than creating them, so I need the following. There is a PublicAddressSystemEN source. There is one aisle sound per child of plane's "Aisles", placed at that aisle's local position. There is also a left and a right SeatSound per seat row set, named by its FromRow and ToRow. The exact names matter because the translation probably looks them up by string; I should check that against the translation code. Last comes GameOverManager, with retry and exit buttons under MessageTextPanel. The NewEdit button also gets a Text child, probably for a label the editor changes.

Edge cases. An overwing door missing from the model would make Find return null and throw. A missing CrewPlace would do the same, and so would an empty overwing exit list, because Average fails on an empty sequence. For the A320 I expect all of these to exist. Failing loudly at build time is better than quietly producing a broken scene. I also rely on System.Linq, so the using directive is needed.

A test should build the scene and check several things. The maximum floor-exit z should equal MainGearDistanceFromFront. The crew seat count should equal the floor exit count. There should be exactly one slide per distinct SlideName. Two seat sounds should exist per row set. wingColliders should have two non-null entries, and all three game-over buttons should be present.